The list bar's item and group collections do not build against the current event declarations. Item and Group expose SubObjectPropChanged, but each collection subscribes and unsubscribes with the generic PropChangeEventHandler. That delegate type no longer matches the event, so every hookup fails to compile. The collections need to wire and unwire this event again. Nested item and group property changes must keep bubbling up as collection changes, and must stop doing so once an item or group is removed or the collection is cleared.

In the item collection I hook or unhook each Item's SubObjectPropChanged in five places: when the collection is re-parented to a new group, in Add, in Insert, in Clear, and in Remove. Add, Insert and the re-parenting loop hook it up with a PropChangeEventHandler wrapping SubObjectPropChangeHandler. Clear and Remove unhook it the same way. The group collection does the same for Group objects in its attach loop, AddGroup, InternalInsert, Clear and Remove. The event is declared with SubObjectPropChangeEventHandler now, so constructing the older delegate type no longer fits. That is the compile error.

The smallest correct fix is to build the event's own delegate type, SubObjectPropChangeEventHandler, at every += and -= site and leave the handler method alone. I could rewrite the handler or add an adapter, but the handler name already matches. Changing it would also touch the forwarding logic, which this task does not need. I still need to check that SubObjectPropChangeHandler's signature matches the delegate. If it does not, the method signature has to change in both collections. Unsubscribing depends on delegate equality: a new delegate over the same target and method removes the earlier one. So Clear and Remove must use the same delegate type as the subscribe sites, or the code does not compile.

The ordering stays as it is. Clear unhooks before InternalClear, because items can no longer be reached by index afterwards. Remove dereferences value before the base removal, so a null argument still throws. A test should change a property on a contained item and on a contained group and check that the collection raises its change. It should then repeat this after Remove and after Clear and check that no notification arrives.